Import code still asks a separate EIP helper in the Common library whether a source file is an image package, while the unpacking work is already done by the package manager. I want one place that decides what counts as a package, so that import, unpacking, settings-folder lookup and the catalog warning always agree, and import no longer needs the Common EIP namespace.

Right now this import file makes the package decision three times with EIP.IsEip: in the lazy isPackage test, when unpack mode chooses between PackageManager.UnpackRawFile and a plain copy, and when it passes the flag to SessionFileLocationsProvider.GetPossibleSettingsFolderLocations. The unpacking itself already goes through PackageManager, so the file depends on two unrelated types for one idea. If the two ever disagree on what a package is, an import could try to unpack a plain file, or look for settings in the wrong folders. I will route all three checks through PackageManager.IsEip and drop the ALLATO.Common.EIP using. The new IsEip returns false for a null or empty path and otherwise compares the extension to PackageExtension, ignoring case. I am keeping the Lazy wrapper: the comment says the test may touch the file, and that comment probably overstates it now, but the laziness does no harm.

The queue scan elsewhere in import, which sets WarnAboutEips with queue.Any(EIP.IsEip), has to switch as well. The method group still fits because IsEip is a static bool over a string. Other callers of the Common EIP helper still need a check. Tests should cover uppercase ".EIP", null and empty paths, a non-package file being copied unchanged in unpack mode, and the settings-folder lookup receiving the right flag.